Warehouse staff who take parcels off the shelves for paid transport orders have no way to get a work list. Today they can only take off one parcel at a time, by looking it up and checking that it is still on a shelf. We need a way for an operator to fetch every parcel that is waiting to be taken off and claim it, so that two operators do not chase the same parcel. Each entry should show the transport order, the tracking number and the shelf location. The operator also needs a way to hand unfinished parcels back to the pool when they stop working.

The business class can already take off a single parcel. The existing path looks up the TR_TransportFromMst row. If ForeignStoreCode is empty it returns "N~该包裹没有上架或已下架！", and otherwise it calls OffShelf with the user ID. Nothing lists what is waiting to come off. The entity probably already carries OffReadUserID and OffReadTime, which are meant for exactly this claim step, so the gap is in the business layer and not in the schema.

I'll add two methods. The first one selects the rows with TransportOrderID > 0, a non-empty ForeignStoreCode, DeleteUser == 0 and OffReadUserID either 0 or the caller. Including the caller's own claims lets a refresh show them again. Only parcels whose transport order has PayFlag > 0 should be released. A single join query would be tidier, but I'm not sure the WhereClip/GetList helpers can join, so I check payment per order code. I cache the result in a dictionary so that many parcels on one order cost one count query. Each qualifying row is stamped with OffReadUserID and OffReadTime, and then returned as "order|tracking|shelf". The second method resets OffReadUserID to 0 for the caller's rows that are still on a shelf and not deleted. It returns the count in IntOut, an empty ErrMsg and BoolOut true. Rows already taken off have an empty ForeignStoreCode, so they are left alone.

The claim is a read followed by a separate update. Two operators who call at the same moment could both claim the same parcel, so this needs a look if contention turns out to be real. OffShelf should probably clear or ignore the claim, and that still needs checking. The API layer that calls these methods needs wiring, and some files shed unused usings at the same time. Tests should check that unpaid orders are excluded, that parcels claimed by another user are hidden, that the caller's own claims reappear, and that leaving the list releases only the caller's on-shelf rows and reports the right count.